The BT path table for repairing e-invoices is full of near-identical rows. Each of the four postal addresses (seller, buyer, tax representative, delivery) repeats the same seven fields. The document-level and line-level allowance and charge reasons repeat the same four-row pattern. A typo in one copy shows up only when that one field is repaired. I want each of these shapes written down once and reused, with every BT keeping exactly the UBL and CII paths it has today. I also want a test that fails when any path in the table, including its credit-note form, is written in a form the insertion code cannot parse.

Right now `Tabelle` is one array literal of (Bt, Ubl, Cii) tuples. The seven address rows appear four times: BT-35..40 plus BT-162 for the seller, BT-50..55 plus BT-163 for the buyer, BT-64..69 plus BT-164 for the tax representative, and BT-75..80 plus BT-165 for the delivery address. Each copy differs only in the party prefix (`Vk`/`VkC`, `Kf`/`KfC`, `Sv`/`SvC`, `Lf`/`LfC`). The allowance and charge rows have the same problem. BT-97/98/104/105 at document level and BT-139/140/144/145 per line each spell out the anchored `cac:AllowanceCharge![cbc:ChargeIndicator=...]` path and its CII counterpart in full. They differ only in the prefix, in 'false' versus 'true', and in whether "Code" is appended. Nothing is wrong today, but the duplication is exactly where a future edit goes wrong in one place only.

My plan is to keep the remaining rows in the literal and build the repeated groups with two small generators that I concatenate onto the array. For addresses, two parallel arrays hold the seven UBL suffixes and the seven CII suffixes in BT order. The generator zips them with the BT numbers passed in and prepends the party prefix. For the delivery address the UBL prefix is `Lf` on its own, because that prefix already points at the address, while CII still needs `ram:PostalTradeAddress/`. For allowances and charges, the generator takes four BTs. The first two get 'false' and the last two get 'true'. The odd positions get "Code" appended to the reason element on both sides. The document level passes an empty UBL prefix and `Ab` for CII. The line level passes `Pz` and `PzC` plus `ram:SpecifiedLineTradeSettlement/`. Each generated string comes out identical to the existing row.

I'm not folding the whole table into a data file or a generic templating scheme. Only these two shapes repeat, and a pair of typed helpers stays readable right next to the literal.

Three details matter. First, static field initializers run in textual order. The suffix arrays therefore have to be declared above `Tabelle`, or they are still null while the table is built. I'll say so in a comment. Second, chaining `.Concat` onto a bare collection initializer doesn't compile, so the literal needs an explicit `new (string, string, string)[]` and a final `.ToArray()`. Third, the generated rows now come after the BT-DEX rows instead of in their old positions. `Nach` is a dictionary keyed by BT, so order doesn't matter there, and duplicate BTs would still throw as before. The comment on `Tabelle`, however, says `FeldAn` takes the first path when two paths hit the same element. I need to confirm that no address or allowance path shares a target with an earlier row. From the prefixes it probably doesn't, but I'll check.

On edge cases: the `params` count has to match the seven address suffixes. More BTs would index past the suffix arrays, and fewer would silently drop fields. Every call passes exactly seven or four, so I'll keep that visible at the call sites.

The test should walk every entry in `BtPfade.Felder`. For each one it takes the UBL path, its `FuerGutschrift` variant and the CII path, skips nulls, and asserts that `Eintragen.Zerlege` yields a non-empty result. That pins down the syntax of all generated paths, the `!` anchors and bracketed predicates included. It won't prove the paths point at the right elements, though. The existing value assertions, such as those for BT-129 and BT-130, still cover that for the fields they touch.